Graphs drawn through the R graphing commands already pick up the user's default fill colour from the R graph settings, but the line colour is ignored and stays whatever the graph object starts with. A configured default line colour should be applied to these graphs too, so the settings are respected consistently.

In both places where UICommandInterpreter builds an RGraph from the stored globals, it copies the pixel dimensions (in the second place at least), TextPointSize from G_R_POINTSIZE, SetFillColour from G_R_DEFAULTFILLCOLOUR, and then maps G_R_FILETYPE to an OutputFileType. The line colour is never assigned, so a user who sets a default line colour gets no effect. The fix is to assign RGraph.SetLineColour from G_R_DEFAULTLINECOLOUR right beside the fill colour in both setup blocks. I keep it to plain property assignment, matching how the fill colour is handled, rather than introducing a shared setup helper, since that would be a wider refactor of two blocks that differ slightly.

The global G_R_DEFAULTLINECOLOUR and the SetLineColour property on R_SimpleGraph probably come from changes in other files; I need to confirm both exist, that the settings command stores the value, and what the default is when nothing has been set. Tests should check that both graph paths emit the configured line colour and that an unset value still yields a valid graph.